Generated Excel reports are named with a timestamp that uses a 12-hour clock. Two reports built from the same template twelve hours apart on the same day get the same file name, and the later one silently overwrites the earlier. Each report should get its own name.

The report helper loads the template from App_Data and builds the output path under temp/uploads. That path is the template name plus DateTime.Now formatted as "yyyyMMddhhmmss". In .NET, hh is the 12-hour hour, so 02:15:30 and 14:15:30 on the same date give the same string. The earlier file is then lost. The fix is to use HH, the 24-hour specifier, which makes the stamp unique to the second across the whole day. I could add a random suffix or milliseconds, as the upload code does with fff. But keeping the existing length and shape leaves the names readable and stable. The upload code also had the opposite mistake: it used MM (month) where mm (minutes) was meant. That should be fixed alongside.

This does not cover two reports made within the same second, which still collide. A test can check that the result starts with temp/uploads plus the template name. It cannot force a 12-hour offset without a clock seam. The test should probably also stop creating the uploads folder itself now that startup creates it.